The ManoMano marketplace manager is hard to follow and review. The semaphores that keep offer updates and shipment runs from overlapping are fields with one-letter names (`c`, `g`). Several helper methods also have names or argument orders that don't say what they do. Anyone reading the scheduled and manual price/stock paths has to trace definitions just to learn which lock is held and what a call changes. Please make these names say what they do, so the concurrency guards and the data-clearing step can be read at a glance. Runtime behaviour must stay the same.

Today the price/stock run waits on a semaphore called `c`. It waits either for `ManoManoDefaults.ManualRunWait` or not at all, depending on `waitForRun`, and sets `IsBusy` on the result when the wait fails. The manual per-offer path uses the same `c`, and the shipment run in another part of the partial class uses one called `g`. Nothing in those names says what they guard. I'm renaming them to `_offerUpdateLock` and `_shipmentLock`, keeping every wait and release where it is. The single-letter fields, probably declared elsewhere in the class, need renaming too, or nothing compiles.

The per-account sync is called as `SyncAccountPriceStockAsync(account, offers, max, isManual, result)`. I'm moving to `RunPriceStockAsync(account, offers, result, isManual, max)` so the shared result sits next to the inputs and the two scalars come last. The int and the result swap places, and their types differ, so the compiler catches any call site I reorder wrongly. I still have to update the method definition itself. The scheduled call keeps `Math.Max(1, settings.PriceStockPerRun)` and `false`, and the manual call keeps `accountOffers.Count` and `true`.

The anonymisation step calls `ClearAddressAsync` on both the billing and the shipping address before stamping `PiiDeletedOnUtc`. I'm renaming it to `EraseShippingAddressPhoneAsync`. It's still called for the billing address too, so the name fits that call less well. I need to check its body to confirm the new name matches what it really clears, and that the billing call still does what it should. The neighbouring partial files get the same kind of renames (`ShipRecordsAsync`, the `seenInList` argument, an accept-run context). A test should pin down that a second concurrent run reports `IsBusy`, that the lock is released after an exception, and that the PII pass still sets `PiiDeletedOnUtc`.